The SNMPv3 user screens in the device plugins all do the same things: clone, enable, disable and delete a user, change the auth or privacy key, change the BHE privilege, and re-read the user list. But every plugin names these commands differently. This control alone mixes CloneUser, EnableUser, DisabledUser, changeBHEPriv and GetSNMPSettings. That makes the screens hard to compare, review or fix side by side. I want one consistent set of command names for these user actions in every device plugin, including this screen. Nothing should change in what the buttons do or send.

Every handler in this control except the plain refresh follows the same shape. It casts DataContext to PluginBRSC10 and calls Device.ParseCommand with an action code. It then calls ParseCommand again with CommandCode.GetSNMPSettings to reload the grid, and swallows any exception. The action codes are CloneUser, EnableUser, ChangeAuth, ChangePriv, DisabledUser, DeleteUser and changeBHEPriv. Their casing and wording are inconsistent. "DisabledUser" sits next to "EnableUser", and "changeBHEPriv" is lower camel case. GetSNMPSettings, used as the refresh, sounds broader than a user-list reload.

The real problem is across plugins. The same actions are called Add/Enable/GetUserList in BRDF38, SNMPADDCLONE/BHEADDUSER/RETRIEVEUSERTABLE in BRMF55, and EXECUTE_CLONE/GET_SNMPUSER_DATA in another BRSC10 control. Two controls in this one plugin use different names for what look like the same operations. Whether those resolve to the same enum values is unclear, and I need to check. I am renaming to one scheme everywhere: V3USER_CLONE, V3USER_ENABLE, V3USER_DISABLE, V3USER_DELETE, V3USER_CHANGEAUTHPW, V3USER_CHANGEPRIVPW, V3USER_CHANGEBHEPRIVILEGE and V3USER_REFRESH. With one scheme, the user screens read identically across devices.

I could add the new names as aliases and leave the old ones in place. That would keep the build green during the move, but it leaves the confusing names callable, and the inconsistency would creep back. A mapping layer between a shared enum and each plugin's codes would be more machinery for what is a naming problem. A straight rename also lets the compiler find every stale use. The CommandCode definition itself, and probably the switch inside ParseCommand that dispatches on it, must be renamed in step. I still need to look at those and at any other control or settings page that references the old names.

Behaviour must not move. The arguments stay exactly as they are: ids.Answer for clone, ids.Answer and ids.Answer2 for the key changes, empty strings for enable, disable and delete, and x.ToString() for the BHE privilege. The comment noting that no user name is passed on the enable screen still holds. The order stays action first, refresh second. The try/catch blocks that discard exceptions stay as well. The early return in the BHE privilege switch still sends neither the command nor the refresh.

The riskiest point is mapping GetSNMPSettings onto V3USER_REFRESH. If GetSNMPSettings did more than reload the user table, for example re-reading other SNMP settings shown elsewhere, the new code must keep that. So I will check what the device does for that code before and after the rename. The same care applies to DisabledUser mapping to disable and EnableUser mapping to enable. If the enum values were ever persisted or sent as raw numbers, renaming alone is fine, but reordering members would not be. I will keep the underlying values unchanged.

A test should drive each handler against a recording device stub. It should check that each handler issues the expected V3USER action code with the same two string arguments as today, then exactly one V3USER_REFRESH. It should also check that the BHE privilege path that returns early issues no calls at all. The same check run against the BRDF38, BRMF55 and other BRSC10 controls would pin down that every plugin now uses the same commands in the same order.